Some country detail screens show wrong or merged data. Israel's population runs straight into its time zone instead of standing alone, and Indonesia and the United Arab Emirates show stray characters in their area. Each detail (area, population, time zone) should come from its own field so the knowledge screen shows clean values.

Each POOL_Questions entry in GameDatas is a semicolon-separated record: region, up to three name parts, official name, capital, area, population and time zone. Israel's entry has spaces where the last semicolon belongs. That probably pulls the population and time zone into one field and leaves the record one field short. Indonesia's area starts with "land" and the UAE's area ends in "d". These are typos in the data, not parsing problems, so I fix the strings and leave the splitting code alone rather than add checks for bad records. Separately, LayerConfirmBehaviour sends every id except 5, 6, 8, 9, 10 and 11 back to the play screen. Id 7 needs to join that exclusion list.

For the test, I mark question 100 (Israel) as known next to the four already set. That takes the share text from 4 to 5 of 189. Then I open the Asia knowledge list, tap cell 12 and check that TXT_Area and TXT_Population read "20,770" and "8,238,300" as two separate values. I then tap Back.